When the sensor connection is post-edited and the transducer's primary value unit is already an accepted one, the forced sensor type is written locally but never saved or sent to the device, even when the dataset is online. After the method runs, the device keeps a stale sensor type and connection. The forced values should reach the device whenever the dataset is online, whatever the unit.

In the post-edit sensor connection methods, the switch over the current unit has a default branch that writes 1001 into the unit item and into the UNITS_INDEX member of the mirrored item. That branch then calls save_on_exit and, if dataset_state is 1, send_all_values. The accepted-unit cases (1002, 1003, 1342, and the others listed) only break. The existing comments say as much: the sensor type and related values are still forced beforehand, but in those cases nothing is saved or sent. I'll move save_on_exit and the dataset_state check out of the switch so they run after every case. I'll do this in both method implementations. dataset_state is still read before any write, so the send decision keeps depending on the value at the start. I'll also drop the comments that describe the old behaviour.

For the test, I set the connection to 4, put a sentinel 0xFF 0xFF in sensor type, use unit bytes 0x03 0xE9 (1001), and set the dataset state online. Then I assert that the method returns true, that the device receives sensor type {0, 138}, and that the device receives connection {3}. The same test goes into both test classes.